In the upgrade popup, the requirement note is sometimes missing. This happens when an upgrade is blocked, whether by an unmet requirement or by the ammo upgrade warning. The upgrade button greys out and the labels receive their text, but the container holding them can stay hidden. The projectile sprite of the described object can also fail to appear. Whenever an upgrade is blocked, the player should see the note explaining why, and the item's sprite should always be visible.

There are three blocked-upgrade branches in UpgradePopup. Each one calls SetGrayedOut(true) on the UpgradeButton's BaseControl. It then sets the text of the "RequirementLabel" child, and in some branches "RequirementLabelDesc", through TextFieldExtension, with keys like UPGRADENOTE and AMMOUPGRADEWARNING. None of them turns RequirementContainer on. If the container was hidden earlier, the text lands on labels nobody sees. That probably happens when a previous item could be upgraded, since the popup seems to be reused between items. The sprite setup has the same gap: Usefull.Sprite.SetSprite assigns the projectile's SpriteId to DescribedObjectSprite, but its BaseGraphicControl is never activated.

My fix is to call RequirementContainer.Activate(true) in each blocked branch, right next to the grey-out, and to call Activate(true) on DescribedObjectSprite's BaseGraphicControl before setting the sprite. One alternative is to activate the container once at the start of the refresh. I'd rather not, because the container would then show for upgradeable items. Keeping activation local to each branch ties visibility to the reason being written. I still need to check that the upgradeable path hides the container, or a stale note could carry over. I also need to check that every caller of these branches passes through one of these three spots. A test should open the popup on an upgradeable item and then on a blocked one. It should confirm that the note container is visible with the right text, that it is hidden in the upgradeable case, and that the sprite shows both times.